The equipment drag item's code is hard to read. Every null check casts both sides to the engine's base object type, and some of them are written as double negations. Every panel lookup wraps its callback in an explicit delegate cast. Together these bury the actual logic: what happens when an equip is dropped on the centre sprite, and how the scroll view is paused and resumed. I want this file, and its sibling list-item code, rewritten in ordinary idiomatic C#. Behaviour must stay exactly the same, including how destroyed engine objects compare to null.

Today, OnDragDropRelease checks whether the drop surface is named "Sprite_Center". It then bails out if m_EquipItem is missing and, depending on which of UIPanel_HeroEquipLevelUP, UIPanel_HeroEquipDivision or UIPanel_HeroManage is visible, asks UI.GetPanel for that panel and acts on it in a callback. Each comparison is written as (Object)x != (Object)null, as (Object)x == (Object)null, or as !((Object)panel != (Object)null), and each callback is cast to UnityAction<T> by hand. StartDragging and OnRelease toggle ScrollStop on m_uiReuseDragScrollView behind the same kind of cast check. None of this noise adds meaning, and the double negatives make the early returns easy to misread.

The one real concern is null semantics. A cast to Object forces the engine's overloaded equality, which also treats destroyed objects as null. If I drop the cast, the overloaded operator still applies as long as the static type of the operand derives from Object. That holds for GameObject surface and for the panel types. m_EquipItem and m_uiReuseDragScrollView are probably components too, but I need to confirm their declared types. If either is declared as an interface or a plain class, removing the cast would change behaviour for destroyed instances. In that case I would keep an explicit check there rather than silently switching to reference equality. I am rewriting !(panel != null) as panel == null, which is the same condition, so the early returns keep their meaning.

For the callbacks, a lambda converts implicitly to UnityAction<T>, so the explicit cast can go. I need to check that UI.GetPanel has no second single-argument overload taking a different delegate type, such as Action<T>. That would make a bare lambda ambiguous and fail to compile. The parameterless overload used elsewhere does not compete. The lambda bodies themselves stay untouched, including the packet sends inside the HeroManage branch.

The same tidy-up applies to UIListItem_Equip, whose GetPanel callbacks use the identical pattern, and to a redundant (long) cast on m_nBindHeroCode in UIPanel_Tooltip_Item. That cast only stays redundant if the field's declared type converts implicitly to long. To verify the work, the project has to compile without ambiguity errors. Dropping an equip on the centre sprite with each of the three panels visible should behave as before. A destroyed panel or scroll view must still take the early-return path, and the scroll view must still stop on drag start and resume on release.